Closing the den selection window throws a null reference exception when the chat history UI does not exist. Opening the window already tolerates a missing chat history. Closing should tolerate it too, so the rest of the close handling still runs.

Right now the close path in UI_Window_DenSelection clears the buttons and then calls SharedUtils.SetActiveUI on UI_ChatHistory.instance.chatHistory.panelChatHistoryPanel.gameObject. It assumes the instance exists. A comment there even notes that OnOpen checks UI_ChatHistory.instance for null and the close path does not. If the chat history singleton is absent, for example in a scene or mode where it is never created, this dereference throws. Everything after it is then skipped, including the CoreMessageManager.SendMessageOld "OnInventoryMenuOpened" call.

The simplest fix that matches the open path is the same guard: only re-show the chat history panel when UI_ChatHistory.instance is non-null. I'll also update the comment to describe the new symmetry. I won't guard the deeper members (chatHistory, panelChatHistoryPanel), because the open path probably only checks the instance, and I want to stay consistent with it. That assumption still needs a look at OnOpen. A test should close the window with no chat history instance and confirm there is no exception and the inventory message is still sent. With the instance present, the panel should be reactivated as before.